During the first play, tutorial tips that have already been shown appear again, for example when the player moves from the first race to the menu and then into a second race. Each tip should appear only once per game run. Also, the tutorial step and the easy difficulty reached at the end of the first race should persist.

In SCR_firstPlay, the record of which messages have appeared is the `shown` array, and it is an instance field. The component is added at run time to the menu and stage controllers, so every new controller starts with a fresh array of 10 false flags. A tip already seen in the first race, such as the first-coin message, can therefore fire again in the next race. Making `shown` static puts the flags in one place for the whole run. `messageCurrent` and `posCurrent` stay per instance, because they only track the box currently on screen. I am not persisting the flags, so a restarted game can show them again. I am updating the class summary to say "once while the game runs".

Separately, in SCR_stage, when the first race ends it sets TutorialStep to 1 and the difficulty to easy, but it probably never writes them out. I am adding saves of both MKPlayerPreferences and MKGameDataSaver at that point. The test should reload the saved data and check that the step and the difficulty are stored. It should then run a second race in the same session, expect only the rocket-boost pair, and confirm that "Tutorial:FirstCoin" is logged just once.